The local variable names in the service command parsing and message building code no longer match what the commands carry. The request side calls its two fields things like analyzeType/analyzeTarget or storeCode/dateRange, and the reply cases use names like analyzeUnknownError or analyzeArticleNotFind. In fact they hold mail data: entry and store IDs, email counts, serial numbers, subjects, error and debug text, and folder IDs. This misleads anyone tracing the protocol. The names and the related comment should describe the real payloads, with no change to packet layout or message output.

Two methods matter here. On the parsing side, each of several request cases checks whether commondPacket.Length is exactly 3. If it is, the method copies fields 1 and 2 into a two-element array and assigns it to result.CommondParas. Any other length leaves CommondParas unset, and handlers already have to tolerate that. On the building side, a switch over reply codes from RP01 to RPF04 converts commondPara with Convert.ToInt32 or Convert.ToString and appends the result to message. Each converting case stores the converted value in a local first, and the problem is the names of those locals.

The names come from an analytics vocabulary: analyzeReceiveArticlesTotalCount, analyzeSalesRowsTotalCount, analyzeEmailBoxConnectFailure, storeCode, dateRange. They do not describe what the codes carry. RP01 is an email count, RP02 a serial number, RP03 a subject, RP04 error text, RP05 an email ID, RP07 a prompt message, and RP08 debug text. RPF01 and RPF02 are start and end folder IDs, and RPF03 and RPF04 are a folder's email count and serial number. The three-field requests carry an entry ID followed by a store ID. The comment on the "Auto Received Analyze" case says the fields are store code then date range, which is wrong in the same way. Someone matching a handler to its sender would be misled by both the names and the comment.

I could go further and replace the positional string array with a small typed parameter object, or add named constants for the indexes. Either would touch every handler that reads CommondParas, and possibly the message format too. That is a much larger and riskier change than the problem calls for. A plain rename of the locals plus the one comment fix changes no behaviour and keeps the change easy to review. I leave the case labels, the Description text "Auto Received Analyze" and the other comments as they are.

The edge-case behaviour stays exactly as it is and should stay visible to reviewers. Convert.ToInt32 still turns a null parameter into 0 and still throws on text that is not a number, and that exception still reaches SendCommand's caller. Convert.ToString(null) still appends an empty string. The three-field rule is still exact equality on Length, so packets with two or four fields still get no CommondParas. Fields are still stored in their original order, now named as entry ID at index 0 and store ID at index 1. I am only renaming, and the int and string conversions stay the same for every code.

Nothing else in this file needs to change, since every renamed identifier is a local. The handlers that read CommondParas[0] and CommondParas[1] for these requests probably deserve a look, to confirm they really treat the fields as entry ID then store ID. If any of them names those values differently, it would make sense to align it later. That is a separate change and not something I assume here.

A test should pin down that the wire output is identical before and after. For each reply code, a given parameter should produce the same message string, including null giving "0" for the integer codes and nothing appended for the string codes. A non-numeric string for an integer code should still throw. On the parsing side, a three-field packet should yield CommondParas with fields 1 and 2 in that order, and a packet of any other length should leave CommondParas unset.